On Android, the hybrid web view does not support pull-to-refresh, even in app builds whose configuration asks for it. The renderer may also not be registered for the HybridWebView control. When the build setting for refresh is on, the user should be able to pull down on the page to reload it. When the setting is off, touch behaviour should stay as it is today.

Today the Android HybridWebViewRenderer sets up a JavascriptWebViewClient, adds the jsBridge interface and loads the element's Uri. It does nothing with touch gestures. The refresh option lives in the shared ChangeMe settings class in AlviNo.Classes, so the renderer needs that using. I also add an assembly-level ExportRenderer so Xamarin.Forms resolves this renderer for HybridWebView, in the same way the iOS renderer is registered.

I attach a touch listener only when ChangeMe.HasRefresh is true, and I do it at the point where the control is first configured and the URL is loaded. That way the listener is set once and never added when refresh is off. The listener takes the HybridWebView element so it can ask the Forms side to reload instead of calling LoadUrl itself. That keeps the offline page and the launch URL logic in one place. The MyOnTouchListener class still has to be written. It must let normal scrolling pass through and trigger only on a downward pull from the top. Tests should check that a pull reloads when the setting is on and does nothing when it is off.